On the list save/load form, the Exit menu item does nothing when clicked; it should close this form the way users expect. Separately, the code that saves and loads custom lists, and that pulls a bare file name out of a picked picture path, builds and splits paths by hand around a literal backslash. Lists should still be written to and read from the fixed Custom Lists folder exactly as they are today, but path handling should go through the framework's own separator and joining rules rather than hand-typed backslashes. That makes it less fragile and easier to maintain.

Today the save path takes SaveFileDialog1.FileName, uses InStrRev to find the last "\" and copies everything to the right of it into sname. It then opens a FileStream on the hard-coded string "C:\Program Files\LORVAVEX One\Custom Lists\" with sname appended, using FileMode.Create. Loading does the same concatenation with newFile.SafeFileName, once for the File.Exists check and again for the StreamReader. The loop that fills Form1.ListBox2 splits each entry on the last "\" the same way. Every one of these spots relies on a literal backslash. Also, nothing handles ExitToolStripMenuItem1.Click, so the Exit menu entry is dead.

I will keep the existing InStrRev/Right split and only swap the literal "\" for Path.DirectorySeparatorChar. Path.GetFileName would be tidier, but keeping the current structure means the split behaves exactly as it does now. The separator is still a backslash on Windows. If no separator is found, L is 0 and Sx equals the full length, so the whole string is kept, as before. For the folder joins I will use Path.Combine with the base folder written without a trailing backslash. That removes the need to remember the trailing separator in three separate places. Combine returns its second argument unchanged when that argument is rooted. Here sname and SafeFileName are plain file names with the directory already stripped, so that case should not arise. The File.Exists target and the StreamReader path must stay identical, so both use the same Combine call. The fixed Custom Lists folder and the overwrite-on-save behaviour stay as they are.

For Exit, I will add a Click handler that calls Me.Close() rather than Application.Exit. This form is a secondary window next to Form1, so Exit should dismiss only this form and leave the rest of the program running. The File and FileStream types are already used unqualified in this file, so System.IO is probably imported and Path needs no new import. That is still worth confirming when building.

Testing should cover three things. First, save a list and confirm it lands in the Custom Lists folder under the chosen name. Second, load that list back, including when it is picked from some other folder, and confirm it resolves to the Custom Lists copy. Third, confirm the picture list still shows bare file names, and that an entry with no separator is shown whole. Clicking Exit should close only this form.